In builds without Steam, pressing Back while the controls screen is open does not take the player back to the help (info) screen the way it does in Steam builds. Back from controls should return to help in both builds. Separately, the fish-eye effect on the way into the game is only switched on when the FX option is exactly 1. Any nonzero FX setting should enable it.

`ButtonBack` only sends the player to INFO when `menuActive` is STEAM_CONTROLS. The comment on the restore step explains that once a controls panel closes, `menuActive` is set from CONTROLS back to STEAM_CONTROLS. But while the panel is still open, which is probably always the case in a non-Steam build, the id is CONTROLS. Pressing Back then misses the branch and falls through to the generic back handling. I'll make the branch accept either id. That is cleaner than forcing the id to STEAM_CONTROLS earlier, because that would break the restore step, which keys off CONTROLS. I'll also update the restore comment, since the Back handling no longer depends on that restore. The fish-eye line compares the FX option with `== 1`, so any other nonzero value leaves the effect off. I'll change it to `> 0`.

A test should set `_Main.steamBuild` to false, open the help TV, and click the controls button. Pressing BtnBack should then land back on the help panel with its Controls label visible. The test must restore `steamBuild` in a finally block so later tests aren't affected.